The main-window tests only click a hand-picked handful of menu items and check which child windows appear. Most menu items are never exercised, so an item whose form fails to open, shows an unexpected message box or error, opens the wrong form or the wrong variant, or has no handler at all goes unnoticed. A stale item pointing at a removed form, like the Z exponent editor, would slip through. I want the tests to open every form the main window's menus offer, the way a user would, and to record exactly what each item did. They should also check which menu items the edition hides.

Today the driver's `Clicks` array names menu items that the test looks up with `MainMenuStrip.Items.Find` and clicks. After that it lists every MDI child together with a single optional property, `ChildProperty`. The test has to know each item in advance, and the result cannot tell which click produced which child. It also sees nothing of modal dialogs, or of errors that the main windows write only to the console when a form fails to open. Coverage grows only when someone adds a name to the list, which is why a dead item like `mnuBasicInfoZExponent` could survive.

I'll replace that with a walk over the whole menu tree. A recursive enumerator over `ToolStripItemCollection` flattens the menu strip, sub-items included. Every leaf `ToolStripMenuItem` is clicked except Exit and Close All, since those would end the run. For each click I record "item: description". The description covers any new MDI children (those not in `MdiChildren` before the click), the text of any message box, the first line of anything written to the console while the click ran, and any non-message-box modal dialog, such as the about box. For forms I report the type name plus whichever of a fixed set of "what to show" properties exist on it: FLAG, DataSource, MedicalType, IsGS and the rest. This works better than one `ChildProperty`, because the main windows use different properties for different forms. It also ties each opened form to the item that opened it.

A second round clicks everything again into a separate list. FormInstance is supposed to keep one child per form type, or per property value, so the second pass should add no child windows. Recording it separately lets the test assert that it adds nothing, or only what it should. Dialog descriptions go only into the first list, because the about box opens fresh each time and would clutter the reopen check. Apart from walking, the driver also always records which items and separators have `Available` false. Editions hide menus, and the test should pin down which ones.

The tricky part is modality. `PerformClick` on an item that shows a modal form blocks until that form closes. I add a second timer at 100 ms that closes visible modal forms lacking the `msgbox_text` field, noting them as it does. Message boxes are left to `Dialogs.Answer(DialogResult.OK, ...)`, which returns their texts. While walking, the outer login and message-box timer must do nothing. Otherwise it would close message boxes or grab the main window again mid-walk, so I set a `walking` flag and have it return early. Console output is captured by swapping `Console.Out` for a `StringWriter` around each click and restoring it afterward. A main window without a `MainMenuStrip` is skipped.

The test file changes with this. `Start` takes a `walkMenus` bool instead of clicks and a property. Because the driver lives in the Loader's AppDomain, it copies the lists into plain arrays before the domain is unloaded. The old Z exponent item and its handler come out of the main form, since the walk would otherwise report its failure.

The tests should pin several things. `Opened` should hold exactly the main window. For the shipped config, the full ordered `Menus` list should show the expected form and property for every item, with no message boxes or console errors. `Reopened` should show no new children. `Hidden` should match the edition's choices.